When a project unit is added, its OutTime, ProjectRange and WelderQueIsUse values are silently dropped. They only stick after a separate update call. Adding a project unit should store every field the caller supplies, so the record is complete straight after the first save.

Today AddProject_Unit builds a fresh Project_Unit and copies UnitId, ProjectId, UnitType, WorkAreaId, InTime and Phone. It then inserts it and submits. A comment says that OutTime, ProjectRange and WelderQueIsUse are left out on purpose and are only set through UpdateProject_Unit. That is why a caller passing a ProjectRange gets null back after reload. Callers would have to add and then update, which is two round trips and easy to forget.

The fix is to copy those three properties alongside the others and drop the stale comment. I don't want callers doing add-then-update, and I don't want to insert the caller's object directly. That would bypass the ProjectUnitId handling, and the existing test expects a passed-in ProjectUnitId of "ignored" to be replaced. Unset values should still come through as null, as before. The service test should add a unit with a ProjectRange and assert it reads back along with Phone after a fresh request.